The accessors on MainDataManager that hand out its sub-managers have short, unreadable names (gff, gfg, gfh, gfj, gfn and similar). The infinite dungeon start screen uses them everywhere: ticket checks, theme and stage setup, starting a battle, kill counts and the revive-all reset. Nobody can tell which manager a line touches without jumping to the definition, which makes these flows slow to review and easy to get wrong. I want each accessor to have a descriptive name, and every caller, this screen included, to use it. Runtime behaviour must stay exactly the same.

The infinite dungeon controller currently reaches its data through MainDataManager.gff(), gfg(), gfh(), gfj() and gfn(). From the call sites, gfh() is used for theme and stage lookups and the kill-count request, and gfj() sets the battle type and starts the battle. gfg() loads and revives units, gff() handles user resources, reset counts and protocol subscriptions, and gfn() exposes the cjf configuration holding infiniteResetCost and infiniteResetCostType. The code works. The trouble is that the names carry no meaning, so every reader has to remember a private mapping.

The fix is a pure rename of the accessors on MainDataManager, with every call site updated to match. gff becomes GetEquipCharManager, gfg becomes GetBattleManager, gfh becomes GetQuestManager, gfj becomes GetLeagueManager and gfn becomes GetStageManager. In other controllers gfs becomes GetUnionSkillManager. I am picking names that match the manager each accessor returns, not names that describe how this one screen happens to use it. That is why user-resource and reset calls land on GetEquipCharManager, even though that reads a little oddly here. I could add descriptive wrappers and keep the old short names alongside them, but then both spellings would live on and new code would keep using the opaque ones. A clean rename forces every caller over in one step.

I am deliberately leaving the methods called on those managers alone: B, C, E, G, H, giu, gmp, gmk, gnr and the cjf field. They are just as unclear, but renaming them widens the scope a lot. They also overload heavily, for example B with a protocol name, with a callback, and with two ints, so they deserve their own careful pass.

Because this is a rename and not an alias, every caller across the project has to move at once or the build breaks. That includes the other stage, tutorial and boss controllers, some of which are also moving from sharedInstance() to instance in the same sweep. Inside this file I need to catch the calls that sit inside anonymous delegates. One is the unit-load callback in _startBattle(InfiniteKillCntInfo), which sets the result code and max kill and reloads resources. Another is the confirm callback in the reset flow. Only the confirm callback also references the cost-type switch. The reset cost computation must still read infiniteResetCost and infiniteResetCostType through the same manager it always did.

Edge cases are about order and identity, not logic. Each replaced call must resolve to the same object as before, so the Start subscription to Protocol_NAME.INFINITE_RESET still binds checkInfiniteResetCount on the same manager. _startBattle must still set dungeon_infinite, clear the previous value and request stage 20000/20000 in that order. The theme setup must still pass 20000 twice and pick the first ThemeInfo. If I mix up two accessors, the code may well still compile, because several managers expose a B overload. That is the real risk, so I will check each substitution against the old letter pair and not by eye.

For verification, a clean compile shows that no caller was missed. Beyond that, a test or manual run should cover the infinite dungeon end to end. It should check that the ticket shortage toast still fires, that starting a battle changes scene with the right kill count, and that the revive-all prompt shows the configured cost and type. After confirming, the reset should reload resources and units and show the "all heroes revived" toast. Those outcomes should be identical before and after the rename.